There are no tests that a TIF export really writes a TIFF file with the expected numbered name, or that turning a point by 45 degrees maps it correctly into the enlarged canvas. Both behaviours could regress unnoticed, so they need regression tests.

This test class already covers several output formats, but nothing exercises `ImageOutputFormatService.ImageOutputFormatByPath` with `OutputFormat.TIF`. I want a test that exports from the source JPG into a "tif" subfolder with prefix "p", `NameFormat.Number`, `Compression.Standard` and 200×200. It should check two things. The file must be named "p1.tif", and when reloaded through `TempFolder.Load` its `RawFormat` must be `ImageFormat.Tiff`. Checking the content matters because a correct extension on JPEG bytes would otherwise pass. The reloaded image goes in a using block so the file is released before the temp folder is cleaned up.

For `PointHelper.RotatePoint`, the clearest fixed case is the centre of a 400×300 box, (200, 150), turned 45 degrees. It should land at the centre of the rotated bounding box. That box is about 495 on each side, so both coordinates should come out near 247.5. Expecting a whole number assumes the helper rounds or truncates, which still needs a look. I will add a comment explaining where the expected value comes from.